When one line of an ABP import file throws (an empty line, too few tab fields, a failing collector row), the whole file is left untouched. The lines already committed before it are not starred, so the next run imports them again. The ERR file is also written in UTF-8 although the source is read as code page 1250, so accented text gets mangled. The original file is deleted before the ERR file is written. A partner with no default language fails to import even though that case should only log an error. A failed partner step can still be committed. All of this should be fixed. Database errors should still leave the file as it is.

Today `ProccessFile` runs each line through `LineProccessing`. A true result stars the line with "* " and a false result keeps it plain. Any exception breaks out of the loop into the outer catch, so the file is neither rewritten nor deleted. Every line committed before the failure stays unstarred and is imported a second time on the next run. That duplication is the core problem. I want a bad line to end the import of that file while still recording what already went through.

I'll catch the exception per line, but only when it is not a `SqlException`. A database or connection failure should keep its current behaviour: the outer catch, with the file left in place, because retrying the whole file later is the right move there. For any other exception I add an entry to `errorLog` with the line number and the exception. I clear `isErrorFile`, keep that line unstarred, and switch to a stopped state so every later line is copied unstarred without being processed. Skipping the bad line and carrying on is possible, but I choose not to. `ImportCollectorRow` rethrows on purpose so the rest of the file stops, and I keep that intent. I'll fix its summary to say it now stops in `ProccessFile` rather than in the outer catch.

The ERR branch has two further problems. It deletes `fileName` first and then opens a `StreamWriter` with no encoding, which writes UTF-8. If the write fails, the original is already gone. I'll write the ERR file first, in code page 1250 to match how the source is read, and delete the original afterwards. One edge case: the input may already be a `.ERR` file from an earlier run. The old order deleted it and rewrote the same name, which worked. With the new order, a delete would remove the file I just wrote. So I compare the two names case-insensitively and delete only when they differ.

In the partner import, a null `DefaultLanguageId` passes the `IsNullOrEmpty` check and logs "HIBA!". It then reaches `.ToString()` in the following `checkLog.Add`, throws, and ends in the catch that rolls back and returns false. The comment calls this an error that does not block the save, so I drop the `ToString` call. Concatenation turns a null into an empty string, and I'll update the comment to match. Further down, `myTrans.Commit()` runs even when `result` has been set to false. I'll commit only when `result` is true and roll back otherwise, so a failed step leaves nothing half-written.

The parameterless `AbpImport()` constructor has an empty body. It probably leaves fields such as the log collections uninitialised, which the new `errorLog.Add` in the line catch would trip over. I'll chain it to the four-argument constructor with nulls and false. I still need to check that this constructor accepts nulls for those three arguments without throwing.

Tests should cover several cases. A file whose third line has too few tab fields should produce an ERR file with lines one and two starred, lines three onward unstarred, one `errorLog` entry naming line 3, and the original deleted. A `SqlException` from a line should leave the original file untouched with no ERR file. Rerunning on a `.ERR` input should leave that file present with the new contents. An ERR file with Hungarian accented characters should read back correctly as code page 1250. A partner with a null default language should still import. A partner step that sets `result` false should roll back, with nothing committed.